The AI behavior tasks that check for and buy armor still key equipment slots through the old `EquipmentPartSubType` enum, which they get through a `Thirdparty` import. The rest of the code now uses `EquipmentPosition` for equipment slots. These tasks should use the same slot identifiers so equip lookups stay consistent and the code keeps building.

Right now both armor tasks look at `self.EquipMap.ContainsKey((int)EquipmentPartSubType.Armor)`. The first buys armor through `MapEntityAIModel.BuyArmor` when the key is missing. The second returns `TaskStatus.Failure` when the key is present. The enum comes in through `using Thirdparty;`. The sibling weapon and cloth tasks, `EAIConditionBuyWeapon`, `CharacterModel` and `LocalizationManager` are all being moved to `EquipmentPosition`, so these armor tasks should key on `EquipmentPosition.Armor` as well. Once nothing here uses the `Thirdparty` import, I can drop it.

The fix is a name swap only. The conditions and their negation stay the same, and the `(int)` cast stays because `EquipMap` is keyed by int. The one thing I need to check is that `EquipmentPosition.Armor` has the integer value the equip map is populated with; otherwise the AI would buy armor again and again. For the cloth case the member is named `Body`, not `Cloth`, so I should not assume every member name maps one-to-one. A test should equip armor on a character and confirm that the buy branch is skipped and the condition task fails.